I need a way to compare a job's source folder with its destination without running a backup. Today every run copies, and when a job keeps history it also rotates or creates a numbered generation under "_PritaLix履歴". When the compare option is on, the run should create no history and should check the source against the destination, or against the newest history generation if the job keeps history. Separately, when a tab gives up early because a history folder cannot be made or found, its log is left open, and the tabs after it misbehave.

The run loop walks each tab in TabControl1 and handles it in one of two directions. For a forward run with nrireki greater than 1 and nDir 0, it prepares a history folder under the destination's "_PritaLix履歴". It renames the lowest generation to highest+1 once the count reaches nrireki, or it creates the first one. For a restore (nDir = 1), it sets sz_to to szTo. When history is kept, it points sz_to at the highest-numbered generation, or counts one copy error and skips the tab if there is none. Nothing in the loop runs a compare-only pass, so checking whether a backup is current always costs a copy and, with history on, a rotated generation.

I plan to read the state of CheckBox8 once, through my_dlg_CheckBox8_Checked, before the tab loop starts, and keep it in bCompare. The loop runs off the UI thread and already reaches controls through Me.Invoke, so one read is enough. It also keeps the mode fixed for the whole run even if the box is toggled partway through. When bCompare is set, the history preparation block is skipped, so no folder is created or renamed.

For the compared side I reuse the restore branch's logic for sz_to rather than writing it again. Restore already knows how to pick the newest generation when history is kept and how to fail when none exists. That is the right target for a compare too. So that branch's condition becomes nDir = 1 Or bCompare. The branch that does the work then gets a bCompare case first. It sets szFrom to the job's szFrom and szTo to sz_to, and calls CopyFolderFileVF with the job's usual options, filter lists and fVerify flag. I still need to check what that routine does with fUnmackDelete, fAskDel and bRecycle in this mode, so that a compare cannot change or delete anything on either side.

While in these paths I noticed that each early Continue For leaves the tab's log files open. That covers a failed history folder or generation folder, and a missing or empty history folder on the restore side. The files are probably opened per tab earlier in the loop under numbers 1 and 2, so the next tab's open would collide. Compare mode sends more tabs down the restore-side exits, which makes this more likely. So I close with FileClose(2, 1) before each of those four Continue For statements.

Tests should pin down several things. A compare run on a job with nrireki greater than 1 leaves the "_PritaLix履歴" folders exactly as they were, with no new number and no rename. A job with history is compared against the highest-numbered generation. A job whose history folder is missing or empty counts one error and does not stop the next tab, which still writes its log. A forward run with the option off still rotates generations as before.